The real-time diagnostics start/stop handlers compare and set the IP communication state using bare numbers (17 and 50). Nobody can tell what those values mean without hunting elsewhere. They should read as named states, with behaviour left exactly as it is.

Both handlers only act when GlobalVars.uchConnectionType is 3 or 4. Then, if uchIPCommState equals 17 (connected), they switch to state 50 to send the mask. Start first loads the diagnostic masks. Stop sets ulDiagMask to 0u, which tells the panel to stop diagnostics. Each one then updates lbRTDState and returns. The magic numbers 17 and 50 are tied to the comment and nothing else. Other forms are already moving their download, upload, firmware-update and cancel transitions onto the IpCommStates enum, so I use the same enum here: STATE_CONNECTED for 17 and STATE_RT_DEBUDER_WRDATA for 50. Both are cast to byte, because uchIPCommState and SetIpCommState take a byte.

I keep the connection-type literals 3 and 4 as they are, because there is no matching named set in use yet. A test, or at least a careful check, should pin down that those two enum members still evaluate to 17 and 50. With that in place, the start and stop paths still send the mask and update the label text exactly as before.